When a chained pair of enemy ships loses one member, the surviving ship should go back to its own original movement pattern. Today it often takes on the other ship's pattern instead, because only one remembered value is shared by every ship in the chain. Separately, when both ships sit at the same horizontal position, the chain always favours one side and drifts unevenly. The survivor should behave as it was designed, and ships that are level should not be pushed apart by a one-sided tie-break.

In the setup loop, each ship in `ships` (ordered by y position) has its `EnemyMovement.movementPattern` copied into a single int, `defaultMovement`, before being set to 20. Each pass overwrites the last, so the field ends up holding only the pattern of the last ship in that order. When `ships.Count()` drops to 1, the survivor at `ships[0]` gets that stored value. That is correct only when the survivor happens to be the ship whose pattern was read last. I want to key the saved pattern by the ship's `Health` component in a `Dictionary<Health, int>`. The list is built from those same components, so the survivor can look up its own entry. A parallel list indexed by position would break once dead ships leave the list and indices shift. The dictionary does not care about order. I need to make sure `System.Collections.Generic` is imported; it probably already is because of `List`.

In the horizontal step, the first test is `<=`, so when the two local x positions are equal the first branch always runs. The first ship gets -1.4 times the speed and the second gets -0.8, which creates a gap from a level start. The `>=` in the `else if` is never reached on a tie, so the tie always resolves one way. With strict `<` and `>`, equal positions take neither branch. `moveFirst.x` and `moveSecond.x` then keep their zero starting value, unless later code sets them.

One edge case is any path that adds a `Health` to `ships` after setup. It would have no dictionary entry and the lookup would throw, so I still need to check where `ships` is rebuilt. A test should use two chained ships with different patterns, kill each one in turn, and check that the survivor gets its own pattern back. A second check should place both ships at the same x and confirm that neither branch's speeds are applied.